In the PLC download strategy, three paths look up an object by ID (a config type from the guarded config-types folder, and program objects from the guarded PLC program folder) before creating a pending download request. When one of those lookups fails, the method just returns false and leaves the transaction open and any already-created pending requests alive. A failed request is handled differently and cleaned up properly. Lookup failures should behave the same way: the transaction should be aborted with the error, and outstanding pending requests cancelled, so the caller does not have to clean up a half-finished download.

Right now each of the three `GetObjectFromID` calls checks `omsResult.Failed` or `errTmp.Failed` and returns false straight away. The comments say so plainly: the transaction stays open for the caller, and there is no abort and no error report, unlike a failed request. So a missing config type or program object leaves `m_transaction` dangling. Pending requests already registered with `PendingRequestManager` for earlier objects in the same download also stay alive. Depending on how the caller reacts to false, that can probably leave the PLC connection with an open transaction that never commits or aborts.

The code already has a pattern for this. When a request fails, the strategy calls `this.AbortTransaction(m_transaction, <error>, m_transactionRequest)` and then `this.PendingRequestManager.AbortPendingRequests()`. I'll use that exact pair at all three lookup failures and pass the lookup's own `Error` value, so the abort carries the real OMS failure reason. Another option would be to let the caller abort whenever it sees false. But the other failure paths in this class clean up locally, and callers most likely don't tell the kinds of false apart. Keeping the cleanup next to the failure keeps it consistent. The return value stays false, so the caller's control flow doesn't change. I'll also rewrite the three comments, since they currently describe the old behaviour.

I still need to check one thing. Callers that previously aborted the transaction themselves after a false could now abort it a second time. I want to confirm that `AbortTransaction` is harmless on an already-aborted transaction, or that no caller does this. A test should force `GetObjectFromID` to fail in each of the three paths. It should then assert that false is returned, that the transaction is aborted with the lookup error, and that pending requests are aborted, with no pending download request created afterward.